When I choose a hardware-mode keypad (for example "Keypad 4M | HW Mode") from the system tray menu while the script window is open, the conversion closes the script window from a background thread. Under a debugger, or anywhere cross-thread checks are on, that throws, and the conversion can fail partway. Picking a hardware device from the tray should work the same way whether the script window is open or not. The script window should close cleanly, the device should convert, and the app should not end up in a broken state.

In the conversion path, after the user confirms the "Device in Hardware Mode!" prompt, the device read runs on a worker thread. That code closes the script window because the device is about to reconnect in a new mode. It does this in two places: once behind a check that `_oFormScript` is non-null and visible, and once inside a try block with a catch. Both call `_oFormScript.Close()` directly. The window belongs to the UI thread, so closing it from the worker is a cross-thread call. With `Control.CheckForIllegalCrossThreadCalls` on, which the framework turns on under a debugger, it throws. In the second place the catch probably hides the exception, but the window stays open.

The fix is to marshal both closes onto the UI thread with `Invoke(new MethodInvoker(_oFormScript.Close))`. I prefer `Invoke` to `BeginInvoke` because the worker goes on to sleep and reconnect the device. It should only continue once the window is really closed. The UI thread is not blocked waiting on this worker at that point, because the tray handler only started it. So a synchronous `Invoke` should not deadlock, though I want the test to confirm that. I could also move the close out of the worker entirely. But that would reorder the conversion sequence, and this fix is smaller. The `GUIDisplay`/`FormGUIDestroy` call just after it probably has the same problem and still needs a look.

The test has to reproduce the conditions exactly. It clears `HWMACROS_Dev` through reflection and turns on `CheckForIllegalCrossThreadCalls`, restoring it in a finally block. It shows the script window, then fires `SelectDevice_taskbar` through `BeginInvoke` so the modal prompt does not block the test. It polls for the prompt's OK button, clicks it, and waits for `HWMACROS_Dev` to be set.

Then it asserts two things: `LastConvertedDevice.PID` is 1092, and the script window is no longer visible. Finally it converts back with `FConvertHW_scr_getactivelayer` and waits for PID 1091 to reappear, so later tests find the keypad in hardware mode.